The compression tests only cover the compression level menu. The strategy menu is never exercised, so a broken strategy choice would go unnoticed. I want the save test to also pick HuffmanOnly from the strategy menu and confirm that it changes the reported compressed size.

The check for uncompressing invalid bytes is also a problem. It expects the word "header" in the error text, which ties the test to one library's wording. It should only confirm that some non-empty message appears in place of the original text.

Right now the test class has a `Level` helper. It walks the items of `mnuCompressionLevel` and clicks the one whose text matches, then returns the level string, and nothing uses that return value. The save test calls it twice, for NoCompression and then BestCompression. After each call it clicks `btnSave` and compares `output.Lines[4]` between the two saves. The strategy menu has no coverage at all. The bad-data case feeds `{1,2,3,4}` into `_compressedData` and asserts that the lowercased output contains "header". That only passes if the zlib error message uses that exact word.

The menu-walking logic doesn't depend on which menu it walks. So I'll make the helper take the menu name as a parameter and drop the pointless return, and call it `Choose`. A second, strategy-only helper would duplicate the loop. In the save test I'll collect three size lines in one loop: no compression, best compression, then HuffmanOnly from `mnuCompressionStrategy`. On the third pass the level stays at BestCompression, so I'm comparing a strategy change against an otherwise identical setting. That is a fair check that the strategy reaches the compressor. I assume HuffmanOnly really gives a different size than the default strategy for Fibonacci table data. Huffman-only coding skips string matching, so on repetitive data it should be larger, but I should confirm that the strategy menu item's text is exactly "HuffmanOnly". The existing check that `output.Lines[4]` matches the on-disk file length stays, and it now applies to the HuffmanOnly save.

For the invalid-data case, the behavior I actually care about is that the text box no longer shows the original text and isn't blank. That means some error message was shown. It shouldn't matter which library phrase is used. So I'll assert `NotEqual(text, data.Text)` and `NotEmpty(data.Text)`. The compress-loop call site changes only to pass `mnuCompressionLevel` explicitly.